The account job tests have no end-to-end check for the work-profile path. A signed-in person can add a company by its code, pay or link a card on the bank's page, and should then find that company among the accounts they can switch to. Today nothing verifies that this flow works against the backend. We want a test that proves it. After switching, the app's current user should be the company account. Signing in with the passcode should work for it. The server-side profile should also report it as a company. This matters because company switching is a core business feature.

The account job tests already drive real view models against a running backend through `host`. They sign in, load view models with `ViewModelLoader.Load`, and poll with `Eventually` and `host.InStore`. Driver-licence jobs are covered that way, but adding a company and switching to it is not. I want a test that walks the work-profile flow the way a user does. It types a company code into `WorkProfileAddCompanyViewModel`, waits for a suggestion that has a company name, selects it, and continues.

Continuing leads to a card step on the bank's web page, which the presenter shows as a `SebWebViewModel`. Scripting a browser is heavy. I can instead request `PaymentLink` directly with an `HttpClient` that does not follow redirects, standing in for the user entering the card. Then I fire `CompleteCommand` as the app's web view would. The store side is asynchronous, so I wait until the person has exactly one company rather than asserting straight away. I still need to check whether the bank endpoint really accepts a bare GET as the card submission. That probably depends on how the test backend fakes it.

Next, `SwitchUserPopoverViewModel.ShowSwitchUserPopover` should list exactly one entry of type Company. Executing its command switches accounts. The test should pin three things. The first is `IAuthorizeService.CurrentUser`, meaning the company's username together with `IsCompany`. The second is that `LoginWithPasscode("1234")` succeeds for the switched account. The third is that a fresh profile fetch from the server says `IsCompany`, which guards against only local state flipping. The namespaces for the utils, the Seb misc view models, switch-user and work-profile need importing.